Some string-formatting helpers copy their input parameter into a local variable that serves no purpose. Examples are the money indicator formatter in PlayerData and the significant-figures converter in CSVDataManager. The extra alias makes the code harder to read, and it should be removed without changing any output.

In GetMoneyForIndicator, the first step copies val into str, and every later step up to the fallback reads str. That covers the length check against 3, the loop that walks the digits from the end and puts a comma before every third one, and the fallback for short input. Strings are immutable and the parameter is never reassigned, so the alias adds no protection. I can read val directly in each place. The later handling of the leading comma when the digit count divides by three does not depend on the alias, so it keeps working as before. SignificantFiguresToValidationUlongString has the same pattern with strValidation. There, the parameter is also reassigned to the rebuilt value and returned. That is fine for a by-value string.

This is a readability cleanup only, so behaviour must not change. A test should pin down the output for a short value under four characters, a value like "1234", and a value like "123456" whose digit count divides by three. Other files in the change probably need the same kind of check.